A plain 7-bit .pbt file with only letters, digits, commas and dots can survive the UTF-7 round trip. It then gets classed as UTF-7, so GetTextFileEncoding rejects it and loading fails. Files like this should be read as ASCII and load normally.

The detection tries candidates in order by round trip: decode the bytes, encode again, and compare byte for byte with StructuralEqualityComparer. UTF-7 is tried first. Any 7-bit file that is not valid UTF-7 fails that comparison and falls through to the ASCII check. But a file with only letters, digits, commas and dots, such as "p,a.mot,1000,1027", decodes and re-encodes to identical bytes. It is then reported as "UTF7", and the existing comment says GetTextFileEncoding rejects that. So ordinary ASCII files are refused.

I don't want to move ASCII ahead of UTF-7. Genuine UTF-7 is pure 7-bit too, so it would pass the ASCII check first and its escapes would never be decoded. Instead I'll accept UTF-7 only when the round trip holds and the decoded text differs from what Encoding.ASCII gives for the same bytes. If UTF-7 reads the file exactly as ASCII does, the file is plain ASCII and falls through. A file with real UTF-7 escape sequences decodes to different text, so it is still detected. I'll update the comment to match. The test should load a pbt file with the content "p,a.mot,1000,1027\r\n". It should check that ReferencePbt returns an empty string and that textBox_PbtFile shows the path.